The test comments in the library tool job tests, and in other test files such as the output and drawing tests, start with job numbers like J-99, J-100 or J-101. To anyone reading the tests, those numbers mean nothing. They point to a numbering that lives outside the code, so a reader has to look it up elsewhere. The comments should read on their own: say what each test checks, with no reference codes. Only the wording should change. The meaning of each comment and the tests themselves stay as they are.

Several comments in LibraryToolJobTests begin with a job tag. The class comment opens with "J-99, the older library tool" and later refers to "J-101's favourites list". UploadedXmlWireIsStored, UploadedXmlWireKeepsItsDecimalsUnderACommaCulture and NewColourCodeIsStored each open with "J-101:", "J-101 on a machine…" or "J-100:". One inline comment, before the Favorite cell is set, reads "J-101: marked as a favourite…". These tags are opaque to a reader of the tests. The sentences after them already describe the behaviour well, so the tag is the only part that needs to go.

In each case I drop the tag and fix whatever the sentence needs to stay grammatical. "J-99, the older library tool" becomes "The older library tool". "J-101's favourites list" becomes "the favourites list". "J-101 on a machine whose culture…" becomes "On a machine whose culture…". Where the tag stood before a colon, the next word takes a capital letter. I could replace the numbers with a short feature name instead, but the descriptions already name the feature, so that would add nothing. The parenthetical about CADVizorLibraryApp and 003_ stays as it is, because it tells the reader where the tool lives and why the tests open its main window themselves.

The same cleanup applies across the other test files. The output tests carry J-65 and J-66, and the drawing tests carry J-50 and J-51, so those get the same treatment. I will also search the project for any other "J-" tags in comments, since more files are probably affected. No code changes, so nothing new needs testing. The existing tests just need to build and pass as before.